The actions code stops compiling when the triggering namespace and the serialization protobuf namespace both offer types with the same names, such as Cue, ActionType, AudioInput and Message. Short names should bind to the intended type without errors, and behaviour should not change.

This file imports Pro.DO.Triggering, Pro.SerializationInterop.RVProtoData and a static import of RVProtoData.Action.Types, along with several ProPresenter.DO namespaces. Now that the triggering layer is getting its own abstract cue base class, an unqualified Cue matches two types. Probably ActionType, CaptureType, AudioInput and Message also clash with nested proto types brought in by the static import or the RVProtoData namespace. I need to check each one rather than assume. The code here deals with the serialized cue, so Cue has to keep meaning the protobuf one. The other names should point to the domain types in Pro.DO.Triggering, ProPresenter.DO.Actions.Capture, ProPresenter.DO.Audio and ProPresenter.DO.Messages.

I prefer file-level using aliases over fully qualifying every use. Aliases keep the body unchanged and make each choice explicit in one place. Dropping a namespace import would not work, because the file needs members from both. Other files with the same imports, such as the neighbouring actions file, need matching AudioInput and Message aliases. A build is the main check. A save and load round-trip of actions should confirm that no call site silently changed which type it resolves to.